The login bonus screen misbehaves in two ways. When the sheet has fewer entries than the slot being drawn, it reads past the end of the normal sheet. A login count of 1 is never lowered to 0, so the first day points at the wrong square. Both should work so that every day of the calendar shows and highlights correctly.

The guard before indexing LoginNormal.listsuare[i] only checks that the list is not empty (0 < Count). That does not stop an index past the end. The comment notes that the same i is used even for an event sheet, so when the event sheet is longer than the normal one this probably throws. I'm changing the bound to i < Count. When i is out of range, the code then falls through to the other branch. That branch makes the same Setup calls, so nothing visible changes apart from avoiding the out-of-range read.

In the count adjustment, the test 0 < logincount - 1 skips the decrement when the count is 1, so day 1 maps to index 1 instead of 0. Testing 0 < logincount instead gives 5→4, 2→1, 1→0 and 0→0. The reset when the count passes max stays as it is. I'll update the comment to match. Tests should cover count 1 returning 0, count 0 staying 0, a count above max returning 0, and an event sheet longer than the normal sheet.